The decode mapping code reads the result of `DigiModes.Find` through anonymous `Item1`/`Item2` fields. It also hard-codes 7500 ms as the short-slot threshold. Both make intent hard to see. Readers should see which part is the mode implementation and which is its spec, and the FT4 slot length should come from one shared definition.

Right now `Ft8DecodeMapper` takes the tuple returned by `DigiModes.Find(engineMode)`. It uses `Item1` to test for `Q65DigiMode` and to call `DigiModes.IsFtx`, and it uses `Item2.Glyph` for the kind marker. A slot counts as short when `slotMs <= 7500` and the mode isn't Q65. The magic number and positional fields hide what they mean. The same tuple pattern probably appears wherever `DigiModes.Resolve` is consumed, for example in the pipeline's `ApplyDecoder` call. I'll switch to the named elements `Impl` and `Spec`. I'd rather not invent a new record type for this, since named tuple elements keep call sites source-compatible.

For the threshold I'll compare against `Ft8SlotClock.Ft4SlotMillis`. That constant has to equal 7500 so the `<=` boundary stays put and a 7500 ms slot still maps to "+". It's worth a look that the constant really holds that value. A test should pin three cases: 7500 gives "+", 15000 gives "~", and Q65 with a short slot uses the spec glyph.